The fields of LanguageInfo that carry a language file's version and date have meaningless names (nuu and nuw), so any code reading them is hard to follow. They should have clear, descriptive names, with their parsing behaviour unchanged, so the language-handling code reads plainly.

Today LanguageInfo stores Path, Name and Code under sensible names, but the parsed version sits in a readonly field called nuu and the parsed date in one called nuw. The constructor fills both with TryParse calls, so nuu stays null for a missing or bad version and nuw stays default for a bad date, as the doc comments say. I want to rename them to Version and Date and keep that behaviour exactly. Because the new field Version has the type Version, I rely on C#'s rule for a member named after its own type: Version.TryParse still resolves to the static method, and out Version binds to the field. That lets me keep the natural name instead of choosing something awkward like ParsedVersion.

Every reader of nuu or nuw probably sits in language-selection or update code, and each needs a look and an update, or the build breaks. The same pass renames similar names elsewhere, such as ErrorReporter.lne to LogDebug. A test should build LanguageInfo with a valid version and date and check both fields. With bad input, it should check that Version is null and Date is default.